The test harness that starts Ekonomi's main window and logs in as admin does not reproduce the program's start as it really happens. The build output ships a BIN\EEset.bin settings file that the test folder lacks, and the log-in box is never activated the way a user's focus would activate it. The result is a test of the start that does not behave like the real start. The wanted outcome is a test that shows the start loading its files and logging in as admin on the "Ekonomi" connection, ending in a logged-in session with the current user name "admin".

Right now the harness shows Form1, raises Activated on it by hand because Xvfb has no window manager, and then finds the LoginBox and fills in "admin", "admin" and the "Ekonomi" database straight away. The login box never gets its own Activated, even though a real desktop would activate it when it appears. Any setup that hangs off that event probably never runs, so I give it the same Activate call I already give the main form before I touch its fields. The seeding copies Server\SI.bin and writes Server\Users.bin, but it leaves out BIN\EEset.bin, which the build output carries. The program probably reads it during start, so I copy it from 001_Ekonomi\Data\BIN the same way SI.bin is copied. The BIN folder has to exist before the copy, so I still need to check that the folder-creation loop includes it. The class summary should also list the new file.

The new StartTests test should pin down the end state. Module1.g_loggedIn has to be true, and currentUserName on the window has to be "admin". The test should put Messages into the failure text, so that a message box raised during start shows why the start went wrong.